The slot test suites each carry their own copy of "boot, start as a guest, enter slot n" and disagree on where data comes from. Some boot on the group folder, some on the case folder. So every case folder either has to carry its own copy of the game info and the slot's in-game info, or it silently gets the group's. Cases that only test lobby entry or betting need a folder of their own just to exist. I want one shared way to enter a slot for a case. The group folder's game info and in-game info should serve all of the group's cases unless a case supplies its own. That way duplicated answer files can go.

Today `Enter` in the slot 5/6 tests boots on "slot56" and clicks `Click_GuestStart`. It then points `server.DataDir` at the case folder and calls `EnterSlot(slot)`. The slot's in-game info is therefore read from the case folder, so every case needs that file. Slot 1, 2, 3 and 4 each have a near-identical variant. Slots 3 and 4 boot straight on the case folder, which means even the game info has to live there.

A shared helper, `EnterSlot(n, group, slotCase, log)`, can hold the sequence once. It boots on the group and resolves the case directory. For each phase it checks whether the case holds its own `m_game_info_nf.xml` or `m_ingame_info_nf.xml` and otherwise serves the group folder. Once the slot is entered, it hands `DataDir` to the case. I prefer probing per file over always copying or always using the group. Some cases really do need their own info, for example a need-chips case with a low balance, and existence checks keep those working without extra flags. Here `Enter` becomes a one-line call to that helper.

The lobby test and the bet test only need the group's shared data, so they pass an empty case. Their case folders are then redundant. The test that spins, goes back to the lobby and re-enters slot 6 still has `DataDir` on the case folder when it returns. The second entry would ask the case for `m_ingame_info_nf`, so I point `DataDir` back at `Data("slot56")` before clicking `touchBtnSlot`. In the need-chips test I trim the assertions to what that case is about: the popup appears, only one spin is sent, and `BT_Spin` stays shown. The other suites, and the public animation test, which now boots on "slot1" and switches to "slot1/anim" before spinning, get the same treatment. The data folders that no longer need duplicated info files still need a look.

The tests should pin down that the lobby's choice still sends `m_ingame_info_nf` with `mid` 6 when served from the group folder. They should also confirm that re-entry after `MoveToLobby` still reaches `GamePlay_Slot6`.